After saving a vehicle or driver record, or confirming a "not found" error dialog, the app should return the user to the previous page rather than reload or stay on the current one. The fleet tests still expect the old "page now" behaviour. They should require a back navigation instead.

Today the vehicle tests assert that two actions report "page now" in the harness output. The first is confirming the save dialog (clicking SureButton after SaveButton). The second is dismissing the "车辆不存在" message that appears after clicking SureButton when CarData is loaded with a plate that doesn't exist. "Page now" reads as a navigation that keeps the user on the current page. After a successful save, or when the record is missing, there is nothing useful left to do on that page. The intended behaviour is to go back to the list, which the harness probably reports as "page back".

The navigation change itself is probably in the page scripts, which still need a look. The tests have to pin the new expectation at both points, and DriverTests needs the same two updates: the driver save and the "司机不存在" dismissal. The rest of each scenario stays as it is. That includes the saved fields and the "审核中" status, and the final "show" still listing the SaveButton after the error path.